When several resource calculations run within one unit of work, only the first one's results reach clients of linking projects. The message for each linking project is built once from the results gathered so far, and later calculations are dropped from it. Clients of linking projects should get the full, latest set of recalculated resource results. Otherwise they show stale or partial data.

Right now the handler gathers each calculated resource into `_updatedResources`, keyed by id, so the latest result wins. On the first run it queues one `ResourceResultsCalculatedMessage` per project that links to this one, with the results copied to an array at that moment, and then sets `_messageQueued`. Every later run only updates the dictionary and returns early. The messages already queued never see those updates. The comment there even says accumulated DTOs are not included. I want to keep the one-message-per-linking-project behaviour and not queue duplicates, so rather than queuing again I'll keep a reference to each message I queue and, in the early-return branch, reassign its `ResourceResults` from the current dictionary values.

This relies on `ResourceResults` being settable and on the unit of work holding the same instance until it dispatches, not serialising it at queue time. That still needs a check. If it serialises early, updating the reference has no effect. The refresh uses `ToList()` while the constructor gets an array, so the property type should accept both. A test should run two calculations with different resources in one handler instance against a project with linking projects. It should assert that exactly one message is queued per linking project and that each one carries both resources' results. It should also check that a resource recalculated twice shows its latest result.